Several test classes (ExcelTests, BackupTests, LedgerTests) each carry an identical private helper that returns the application's default form instances, and the Ui module spells out the fully qualified My.Forms path inline. The goal is one shared way to reach those forms, so the duplication goes away and test code reads more cleanly.

Today the Ui module's runner shows frmStart01 and hands frmMenu01 to the test body. Both go through the long Global.WindowsApplication1.My.MyProject.Forms path. ExcelTests, BackupTests and LedgerTests each define their own Private Shared Forms() that returns that same object. The copies are identical and will drift or keep multiplying as tests are added. Since Ui is the module every test already uses, I'll put a single public Forms() function there and use it inside the runner too. That leaves one place that knows about the My.Forms path.

In VB a public module member can be called without qualification, so after I delete the private copies, the Forms() calls in those three classes should probably resolve to Ui.Forms() with no other edits. I still need to check that no other test class has its own Forms member that would shadow or clash with it. My.Forms hands out default instances per thread, so the function has to be called on the UI thread the runner sets up. I'll say so in a comment. The existing tests compiling and passing unchanged is the real check here.